The UI tests repeat the same wait-on-the-main-loop assertion in many places, and each copy spells out the ten-second timeout itself. Some copies give no failure message at all. When one of them times out, the test log only says that an assertion was false, so nobody can tell what the test was waiting for. The tests also extract file-row names from a listing page with the same inline projection in several spots. The waits should all share one timeout and produce a readable "timed out waiting for …" message, and reading the names of a listing's rows should be a single shared helper.

Today the Phone helper's WaitFor, WaitForConversion and WaitForLine each call Android.OS.Looper.LoopUntil with their own predicate and their own TimeSpan.FromSeconds(10), then wrap the result in Assert.True. WaitForConversion passes no message at all. The test files do the same thing inline: waiting for the sorted page to replace the listing and the popup stack to empty, waiting for the search view model's lists to fill, and waiting for four "browser: " lines. None of those copies has a message either. A timeout there fails with a bare "expected true", and the test author has to work out from the stack trace which condition never held.

I'll add one static Until(done, what) on Phone that runs the loop for ten seconds and asserts with "timed out waiting for " plus a short description. It is static so test bodies can call Phone.Until without an instance, the same way they already call Phone.Tap and Phone.Rows. The instance waits route through it: WaitFor describes the page type "on top", WaitForConversion says "the XML", and WaitForLine passes the line itself. The inline waits in the other test files switch to it with phrases such as "the sorted page", "the results" and "four addresses". Keeping the timeout in one place means changing it later touches one line.

The browse tests build row names by casting each row's BindingContext to FileInPath, in one spot inline and in another through a local Func. A static Phone.Names(page) returns them as an array in display order, which replaces both. The call sites that need sorting keep their own OrderBy, and the sort test still checks the raw order. Behaviour should stay the same; only the failure text and the duplication change.